The tests are organised around numbered "jobs" of the example app: a JobTests class, test names like Job05_..., and doc comments about rules "the jobs rest on". That vocabulary means nothing to a reader of the example. Tests and comments should describe the example's features instead.

The class that holds one test per job of the running example is JobTests, and its methods carry JobNN_ prefixes. HostSettingTests borrows the same numbering, as in Job05And06_ and Job07_. The file I'm touching imports JobTests' static helpers, such as Message, through a using static directive. Its summaries for HostRuleTests and UnitRuleTests talk about "the rules the jobs rest on". The numbers are an outside checklist that a reader of the example has no way to decode. I'm renaming the class to ExampleTests and dropping the prefixes, so each test name says only what behaviour it checks.

Once the class is renamed, every using static that points at JobTests has to follow, or the helper calls stop compiling. That covers this file and HostSettingTests. I'll search the rest of the project for any other references. The two doc summaries here get reworded to "the example's features". The fixture wiring through IClassFixture<DevelopmentApp> and the test bodies stay untouched. The real check is that the project builds and the same tests still pass under their new names.